The timeline test checks the order of rows after new messages arrive, with the newest at the top and the welcome message last. It never checks that the list's renderer keeps the row the user was reading, the welcome message, in view. That needs a test to catch regressions in scroll position.

Today the test asserts that the rows read "Second", then "First", with "Welcome" last. That covers the data order only. It says nothing about where the native list is scrolled after items are inserted above the current view. The renderer probably keeps the reading position when rows are prepended, but no assertion guards it. I want to pin it down before the bulk posting that follows in the test.

I plan to find the list item in w.app.Phone.Items() and cast the list to ExtendedListView. Through its ResetListView.Target I can reach the Android ListView and read FirstVisiblePosition. I then index ItemsSource at that position and assert, by reference, that its TimeLineMessageViewItem.Message is the same object as WelcomePage.WelcomeMessage. Matching on reference is stricter than matching text, which could repeat. The casts assume the renderer target is an Android ListView and that ItemsSource is an IList, which holds in this Android test setup as far as I can tell. Nothing else in the code has to change.